The header and row-header drawing code in the data grid view has collected small clutter. There are locals that only copy another value, a boolean set to false and then overwritten right away, an alias of an array used only to loop over it, and a visible-column count worked out a second time before the letter row is drawn. This makes the drawing routines harder to read and review, and the duplicate count could drift from the first one. I want these spots tidied so the code says what it does once, with rendering exactly as it is today.

The drawing code has several small redundancies. When the sort-indicator geometry is built, the split `sortKeys` array is copied into a local `keys` and the loop reads from `keys`. In the column caption pass, `captionWidth` is computed and then copied into `maxTextWidth`, and only that copy is given to `formattedText.MaxTextWidth`. The letter-row pass does the same with `letterMaxWidth` and `maxTextWidth2`. In the row-header pass, `isSelected` is declared as false and then immediately set from `Rows[k].IsAnyColumnSelected`. None of these extra names carries any meaning, and a reader has to confirm each one is a plain copy.

The change with real consequences is `drawnColumnCount`. Just before the letter-row loop it is set again to `Math.Min(ColumnCollection.Count, ColumnCount)`. Since the variable is not declared there, an earlier assignment probably exists. If that earlier value is the same expression and nothing in between changes the column collection or `ColumnCount`, the second assignment does nothing and only creates a chance for the two places to disagree later. I still need to read that earlier assignment and the code between the two passes before I drop the second one. If anything in between can shrink the collection, the recomputation is protecting the `ColumnCollection[j]` indexing and has to stay.

I prefer inlining over renaming the copies into something more descriptive. The originals, `captionWidth`, `letterMaxWidth` and `sortKeys`, already name the values well. For `isSelected`, a single declaration that takes its value directly keeps the existing comment next to the assignment it explains. I leave the loops and their indexing as they are rather than turning the sort-key loop into a foreach, so only the redundancy goes.

Edge cases are few because each removed copy is an exact alias. `sortKeys` is not reassigned inside the loop, so reading it directly gives the same elements in the same order, including when the split returns an empty array. The max-width values come out identical whether the zoomed or unzoomed branch produced them. `isSelected` never uses its dummy false value, because nothing reads it before the overwrite. Nothing else in the file needs to change with these edits, beyond confirming the `drawnColumnCount` assumption above.

A test should pin down that rendering does not change. For a grid with a few columns, sort keys that include ascending and descending directions, and `ShowColumnRowHeader` both on and off, the column header should produce the same number of visuals, with caption and letter text placed and clipped the same way. The row header should still mark a row as selected exactly when any of its columns is selected. A case with fewer entries in `ColumnCollection` than `ColumnCount` is worth adding, so that the letter row still stops at the smaller of the two.